Today a supplier (tLieferant) can only be loaded by its key. Callers that only know the supplier's company name or supplier number must look the key up themselves first. Loading a supplier straight from either value should be possible, with a clear answer on whether such a supplier exists. The supplier class should also share its common base with related record types.

Right now cylatroLieferant derives straight from cylatroObject and declares its own kLieferant property. Its only loader is the constructor that takes the key and calls fillFromDB. I am moving it onto cylatroLieferantBase, the way jallaZa moves onto jallaZaBase and drops its own key properties. The base probably provides kLieferant, so I drop the local property to avoid a duplicate member. I still need to confirm that the base really exposes kLieferant with the same get and set behaviour. Callers and the bestellung class rely on it.

For the lookup I add an instance method rather than a string constructor. The caller gets a bool back, so "not found" needs no separate check on the key. One query compares cFirma or cLiefNr with the same parameter, using TOP 1. A name can match one supplier while a number matches another, or several can share a name, so I add ORDER BY kLieferant to make the pick deterministic. Tests should cover a match by name, a match by number, no match returning false, and the ambiguous case returning the lowest key.